The "Play" and "Edit" buttons in the play-list grid show up blank under Mono. Each one should show its caption, including on a row that has no value yet, so users can see what the button does and the grid looks the same as on Windows.

This button cell draws its caption from the cell's formatted value. The Play and Edit columns have no bound value, so the caption should come from the NullValue of the column's default style. Mono breaks this in two places. Its grid formats a null value as an empty string. The rows' default style also carries an empty NullValue, and that one wins over the column's. So the buttons paint with no text. Setting the value on every row would be the obvious fix, but new rows and rebinds would probably undo it. Instead I'm overriding GetFormattedValue so that a null value returns OwningColumn.DefaultCellStyle.NullValue, and any other value still goes through the base method.

One edge case: this depends on OwningColumn being set, which should hold for any cell being formatted in a grid. The test should check that row 0's Play and Edit cells have FormattedValue "Play" and "Edit" from the first showing, next to the column-order check that the binding setup now covers.